The ScannerImpl enum carries seven alias names for its three real scanners: AVCapture, XamForms and nativeScanner for the iOS native scanner, and ZXing, Scanner, ZXingForms and zXingScanner for ZebraCrossing. Callers each pick a different name for the same scanner, which makes the code hard to read. The enum should expose only the three canonical scanners, and every caller should use those names.

Today ScannerImpl declares iOSFenmetroNative, ZebraCrossing and MobileBarcodeScanner, plus aliases that map onto the first two. The TunnelScanService constructor that takes only a page and a ConfigInstance picks AVCapture on iOS and Scanner everywhere else. WebLoginService and WebPurchaseLoginService use XamForms and ZXingForms. The Reader mapping uses nativeScanner and zXingScanner. Because every alias shares its value with a canonical member, behaviour is already the same whichever name is used. The only cost is readability. I drop the aliases and keep the three real members, so the doc comment no longer needs to mention other names.

Removing the aliases breaks every reference to them, so each caller has to switch to iOSFenmetroNative or ZebraCrossing. That covers this constructor, the two login services and the NATIVE/Z_XING mapping. Any other uses in the solution still need a search; the build will catch them. The numeric values do not change. A test should check that the default constructor resolves to iOSFenmetroNative on iOS and to ZebraCrossing on other platforms.